Converting a commune's certificate data (GiayChungNhan) into the LIS database has three problems. First, clearing the commune's old data fails at the SoVaoSoGiayChungNhan step because that delete statement has a stray closing parenthesis. Second, the import crashes on rows where DuDieuKienCapGiay is blank or not a valid boolean. Third, the legal-recognition / authorized-signing value from the UyQuyenKy column is read but ignored, so every imported certificate is written as if it were authorized. The cleanup should run cleanly, bad flags should count as "not eligible", and the imported value should reflect the source data, with blank meaning true.

In the per-commune delete routine, the SoVaoSoGiayChungNhan statement ends with " ) " even though it has no subquery. It comes out as "...Where XaID = n ) ", which is invalid SQL. Its result goes into bDel like the others, and then the routine moves on, so that table's rows are probably left behind. I only need to drop the parenthesis; the other deletes that use an IN-subquery really do need theirs.

In the import loop, bCongNhanPhapLy already takes UyQuyenKy trimmed, with blank defaulting to "True". But the TryParse call then parses the raw dr["UyQuyenKy"] again, so the trimming and default are thrown away, and voidlocd ends up false for blank cells. On top of that, the insert hardcodes " , 1, 1 ", so voidlocd is never used. I'll parse bCongNhanPhapLy and write voidlocd as 1 or 0 in that first slot. I believe that slot is the legal-recognition column, but the column list the insert pairs with still needs a look to confirm that. A value that can't be parsed leaves voidlocd false, so it becomes 0. That seems acceptable, because blank, the common missing case, still maps to 1.

DuDieuKienCapGiay currently goes through Convert.ToBoolean. That throws FormatException on an empty or odd string and aborts the row, or maybe the whole run. Switching to TryParse on the trimmed value and treating failure as false gives the " , 0 " branch, and the code path for province code 68 stays the same. For tests, I want to check the generated SQL for the SoVaoSoGiayChungNhan delete, and check that import rows with UyQuyenKy blank, "True", "False", and with DuDieuKienCapGiay empty give the expected 1/0 values without an exception.